The NX5001 redundancy verifier looks up the Profibus "Common.DP" connector by a hard-coded string literal. Other Profibus code probably names that connector in one shared place. The verifier should use the same name so that the two cannot silently drift apart.

Today, for each redundant NX5001 device under the target, the verifier calls Connectors.GetConnector("Common.DP"). It then reads connector parameter 327680 and parses its "baudrate" sub-element into a baud-rate id. If that literal ever differs from the name the rest of the Profibus support uses, GetConnector finds nothing. The parameter then ends up null and the baud-rate check is quietly skipped, with no error raised. I want the name in one place, so I am pointing the lookup at Evsatro.Devices.ProfibusHelper.ProfibusCommonDP. I still need to confirm that this constant holds exactly "Common.DP", so behaviour stays the same. The null handling and the parameter id stay as they are.

Other literal uses of "Common.DP" elsewhere are probably worth a look as well. The test changes in this batch only move the soft PLC device setup into a shared helper that the frame test also calls. They do not touch this verifier. A test here would pin down that a redundant NX5001 with a set baud rate is still found and checked.